The Instrument interop code does not build cleanly around the NoDegauss control items. NoDegaussControlItemBooleanClass and NoDegaussControlItemFloatClass refer to event handler delegates such as IControlItemBooleanEvents_OnFinishedEventHandler and IControlItemFloatEvents_OnValueChangedEventHandler by bare name. Those types belong to the shared Rendario.XT.Common.gen namespace, not to Rendario.XT.Instrument.gen. The boolean class also exposes its events in a different style from the float class next to it. Both classes should resolve to the Common delegate types and expose event subscription in the same way, so the assembly builds and the two classes match.

Right now the partial NoDegaussControlItemBooleanClass declares seven virtual extern events: OnFinished, OnControllableChanged, OnAbortableChanged, OnValueChanged, OnTargetValueChanged, OnError and _OnSynchronizedChanged. Each one is typed with an IControlItemBooleanEvents_*EventHandler delegate written without qualification. NoDegaussControlItemFloatClass, just below it, does things differently. It already uses explicit add_/remove_ pairs for its eleven events, but its IControlItemFloatEvents_* delegate types are also unqualified. The file only imports System namespaces and the Instrument namespace it sits in. Any delegate that lives in Rendario.XT.Common.gen therefore probably does not resolve at all in these declarations.

The likely cause is that the generic control item event delegates are shared and belong to the Common interop namespace. This file treats them as if they were local to Instrument. Other Instrument files are going through the same correction. They are gaining a using for Rendario.XT.Common.gen and setting enCallType defaults to Rendario.XT.Common.gen.enCallType.enCallTypeSynchronous. So I'm aligning this file with that.

I'll import Rendario.XT.Common.gen at the top. I'll also write every delegate parameter type in both classes with its full namespace. The import alone would probably be enough for resolution. The full names remove any doubt if a same-named delegate also exists in the Instrument namespace, where the local one would otherwise win silently. I haven't checked whether such duplicates exist, so I'll check before relying on the short names anywhere else.

For the boolean class, I could keep extern events and just qualify their types. Instead I'm switching it to the add_/remove_ method pairs that the float class already uses, so the two sibling classes share one shape. This does change the C# surface of the boolean class. Code that did `+=` directly on a NoDegaussControlItemBooleanClass instance would no longer compile. Subscription should go through the events interface, probably IControlItemBooleanEvents_Event, so I need to search callers for direct use of the class's events.

The names have to follow the accessor convention exactly, and that is the main edge case. The hidden events keep their leading underscore, which gives add__OnSynchronizedChanged and remove__OnSynchronizedChanged with a double underscore. In the float class the same applies to add__OnHysteresisChanged and add__OnSensitivityChanged. Each add/remove pair must take the same delegate type the events interface declares for that event. If they don't match, binding to the interface events fails. I'm keeping the set of events and their order unchanged in both classes, only rewriting the boolean ones as methods and qualifying the types.

A test should first pin down that the assembly builds. Using reflection, it should then check that both classes expose add_X and remove_X for every event above. Each parameter type should be the delegate from the Rendario.XT.Common.gen namespace. A runtime check that subscribing through the events interface reaches these methods would be useful if a COM server is available.